On Mono, the ledger panel's menu shortcuts, such as F10 to show the ledger, do nothing while focus sits in a child control like the account code box. Users expect these keys to work from anywhere in the panel, the same as on .NET.

The panel's context menu cmMain carries ToolStripMenuItems with ShortcutKeys. Nearby handlers check something like btnPrint.Enabled before forwarding to the button click handler. Under Mono, a shortcut assigned after the item has been added to the menu is not registered. So pressing F10 in the account box's txtCode reaches nothing. I could reorder the code so shortcuts are set before the items are added, but that setup lives elsewhere, and it would leave the panel depending on Mono's registration behaviour. Instead I override ProcessCmdKey on the panel. It loops over cmMain.Items, compares keyData to each item's ShortcutKeys, and calls PerformClick on a match, returning True. Otherwise it defers to MyBase.

One edge case: the For Each assumes every entry in cmMain.Items is a ToolStripMenuItem. A separator in the menu would break the cast, so I need to check that. An item with no shortcut has ShortcutKeys of Keys.None. A key event's keyData should probably never be Keys.None, so those items won't match. On .NET the menu may already handle the key itself, so a double trigger needs a look. The test should send a WM_KEYDOWN for F10 through PreProcessMessage on acAccount's txtCode. It should then assert that exactly one LedgerShow MDI child opens.